Under Mono, the deleting progress box (and its sibling export, save, import and copy boxes) can fail to end when its work finishes, breaking the caller's ShowDialog, especially if it ends while still being shown or while another modal window is open. The box must reliably close itself once the work completes.

Right now Deleting starts its work in a handler wired to MyBase.Load, so the background loop can finish before Mono has finished showing the box. At the end of the worker method it calls Me.Close() directly from the worker thread. Both are fragile under Mono: a box that ends while it is still being shown breaks its ShowDialog, and closing from a foreign thread is a cross-thread form call. Loading already starts its work on Shown, so I will follow that and hook the handler to MyBase.Shown. Since the box is shown modally, I will end it by setting DialogResult to OK through Invoke, not by calling Close. That runs on the form's own thread and lets the modal loop end the normal way.

The same pattern applies to Exporting, Saving, SavingImport, SavingImport2 and CopyDonthuoc, so each gets the same two edits. A test should show that a box ends by itself even when another modal window sits over it as its work finishes. It should also check that the result, such as the exported file, exists. A fallback timer should fail the test if the box stays open.